The state dump the test host prints is misleading. The frozen-effect animator starts out active, so the report says "shown" before anything has triggered it. The views line checks each object's own active flag, so an effect or star under a hidden screen still counts as visible. The screens section also comes out late in the dump, after other entries. And the per-object values line prints every non-command, non-list property, including complex objects, which clutters the output. I want a dump that shows what is actually on screen, in a sensible order, with only simple values per object.

Today `BuildScreens` builds the "Screens" root and one child per entry in `ScreenNames`, then registers `ShowScreens` via `AddShow` only at the end, after the step that calls `RunFrames(1)`. Show handlers seem to print in registration order, so screen state lands after whatever else has already been registered. The views section builds the fade binder's animator with `ViewAnimator("Effect", ...)` and leaves its GameObject active. It then reports "shown" or "hidden" from `activeSelf` and counts stars the same way. The result is a frozen effect that reads as shown from the start, and views under an inactive screen that still count as visible.

My fix has three parts. First, I register `ShowScreens` as the first thing in `BuildScreens` so the screens line leads its part of the dump. Second, right after creating the animator I set it inactive, so the effect starts hidden until the fade binder turns it on, which is probably how the real scene starts. Third, I switch both checks to `activeInHierarchy`. That reflects what the player would see. I don't want to make the screens themselves toggle child state to fake visibility; the hierarchy flag already answers the question. The stars are not deactivated here, so whether they start hidden still depends on their screen being inactive, and that needs a look.

For `ShowValues`, the current filter keeps everything that is not an `ICommand` and not an `IList`. That pulls in nested view-model objects, vectors and other types that `Format` probably can't render usefully. I'll invert it to an allow-list of primitive, enum or string properties, which matches the "numbers, text, states" wording I'll put in the summary comment. Commands and lists are already handled on their own lines. A downside is that `decimal`, nullable types and structs now drop out of the values line. If any view model relies on those, it has to be added back deliberately.

Tests that compare dump text will need new expectations. The screens line moves earlier, and the frozen effect reads "hidden" until triggered. Objects with complex properties lose those entries from their values line. A test should check that the effect flips to "shown" only once the fade runs and its screen is visible. It should also check that stars under a hidden GameSuccessMenu count as zero.